In UpdateAssignedWeapon, the local boolean called `flag` says nothing about what it tracks: whether the auto-assignment slot currently holds any weapon from this menu's family. Rename it so the re-assignment logic reads clearly. Behaviour must not change.

UpdateAssignedWeapon first walks `this.weapons` backwards and sets a boolean when `JEGUISelectWeaponSlot.GetWeaponSlot(this.autoAssignment.slotNbr)` equals any entry. The comments already explain what it records. The second loop picks a weapon for `autoAssignment.weapon`, and the boolean decides whether `AssignNotificationStatus(null, true)` is called. That way an upgrade replaces the slotted weapon only when the slot held this family, and a slot used by another family is left alone. Reading `if (flag)` means going back to the first loop to see what it means. A name like `slotHoldsFamily` makes the condition self-explaining.

This is a pure rename of a method-local variable, so no other file or caller is affected. I leave the loops, comparisons and call order untouched. Any test of this method should behave exactly as before: re-assignment happens only when the slot already held a weapon from this list.